The MD23 hardware service sometimes never answers. If a caller asks SetAutomaticSpeed or SetAutomaticMotorTimeout for the value the device already has, no reply ever comes back, so a partner or test waiting on it hangs. Submitting the service's web form can also stall, because the form's actions go to the same service and wait for their answers. Every request should get a reply: a no-op setting should still be acknowledged with nothing sent to the device, and the form should apply its changes and redisplay the page.

SetAutomaticSpeed and SetAutomaticMotorTimeout each compare the requested Enabled value with _state and use yield break when they match. That early exit skips the device write, which is correct, but it also skips the response. The caller's response port is never posted, so anyone using Arbiter.Choice on it waits forever. The fix is to post DefaultUpdateResponseType.Instance before the yield break in both places. That reply is the same success the normal path gives, and the I2C bus still receives no traffic. A test should set a value, set it again, and check that the second call replies and that nothing new reaches the device.

HttpPostHandler is an exclusive iterator handler. It reads the form and, as I read it, posts requests to this service's own exclusive handlers and then waits for their replies. While it waits it still holds the exclusive lock, so those requests can never run. Making the other handlers concurrent would be wrong, because they change _state and the hardware. Instead I'll make HttpPostHandler a plain void method that hands the work to HttpPostIterator through SpawnIterator. The exclusive handler returns at once, and the iterator's waiting happens outside the interleave. The body of the iterator stays the same.

There is a cost: the form's steps are no longer one atomic unit. Each one is still serialised by its own exclusive handler, which is good enough for a form. The using directives also need tidying. The dssphelp alias and the Replace and Get aliases are unused, and Get would clash with the Get operation the proxy now defines. System.ComponentModel probably belongs here for the DisplayName and Description attributes, but that needs a look. A test should post the form and check that it returns and that the device took the values.